The MMI menu-list message class hardcodes its APDU tag as the raw hex value 0x9F880C, both in its constructor and in its parse check. The tag should instead come from the shared set of CI application APDU tags. The behavior stays the same, but the meaning is then clear and the code matches the other message classes.

Right now MmiMessageMenuList sets _Tag to 0x9F880C in its constructor. Its parse routine reads the first six hex digits of MMIData and throws "Bad Tag" unless they equal that same literal. Other message parsers already compare against CI_APP_APDU_TAG members, such as CI_APP_APDU_TAG_TTEXT_LAST. The status-event formatter still compares against a bare 0x9f8800 for the close-MMI case. A raw number hides which APDU it means and could drift from the enum. I'll cast CI_APP_APDU_TAG.CI_APP_APDU_TAG_TLIST_LAST to int in both places, so the constructor and the check always use the same tag. In the same pass I'll swap the close-MMI literal for CI_APP_APDU_TAG_TCLOSE_MMI.

This only holds if the enum values equal the old literals. I still need to check that TLIST_LAST is defined as 0x9F880C and TCLOSE_MMI as 0x9F8800. A test should build the menu-list message from a string starting with "9F880C" and confirm it parses. It should also check that any other leading tag still throws "Bad Tag", and that a new instance reports Tag 0x9F880C.